Two public methods on CardSelectable have misspelled names: `SelectionCofirm` should be `SelectionConfirm`, and `Delelect` should be `Deselect`. Callers and comments repeat the typos, which makes the code harder to search and read. The methods should have the correct names everywhere, with no change in behaviour.

CardSelectable exposes `SelectionCofirm(bool isRelicVfx)` and `Delelect()`. CardSelector calls both: it confirms the picked card with `false` for a discard and `true` for a relic, and it deselects the previous card. SandboxTesting also calls the confirm method with `true`. The misspelling also appears in comments. In this scene-setup file it is in the note about `SelectionDelay = 2f`, and in CardSelectable it is in the note on `SetLocked`. Anyone searching for "SelectionConfirm" would miss all of these.

I'm renaming the methods outright rather than keeping the old spellings as forwarding wrappers. The call sites are internal, so keeping aliases would only keep the typo alive. The risk is any string-based reference, such as UnityEvent bindings in scenes or prefabs, or SendMessage calls. Those would silently break, so they still need a check. Other files probably reference these methods too and have to be updated. Here only the comment changes, and the 2-second delay stays as it is. No new test is needed beyond compiling and making sure relic and discard confirmation still work.